In the enemy setup code, the local that holds how many names each enemy may draw from is called `ff`, which tells a reader nothing. It should get a descriptive name so the name-picking logic can be read and maintained without working out what it means. Game behaviour must not change.

When each enemy is spawned, the code divides the `enemyName` pool into equal slices, one per enemy in `enemyCountLevel[levelTempEnemyCount]`. It then picks a random name from slice `i` with `Random.Range(i * ff, i * ff + ff)`. Because the int overload of Range excludes the upper bound, each enemy draws from its own block of names and no two enemies share one. The variable `ff` is that slice size, but the name hides this, so the indexing expression looks arbitrary. I'm renaming it `namesPerEnemy` and leaving the arithmetic exactly as it is. That includes the integer division already done before `Mathf.FloorToInt`, so the slice bounds and the leftover names that no slice reaches stay the same. This is purely cosmetic, so it needs no new test. The check is that the same enemy gets the same name range as before. I'm doing the same kind of tidy-up in HPshow, where `vector3` and `vector2` become `headPosition` and `screenPosition`.